The reader-mapping code in our planilla DAOs wraps every typed getter in a cast to the type that getter already returns, such as (int) around GetInt32, (decimal) around GetDecimal, (double) around GetDouble and (System.DateTime?) around GetDateTime. These casts add noise, trigger redundant-cast hints in the IDE, and suggest a type conversion that never happens. That makes it harder to see which columns really need attention. I want the mapping for the liquidación and utilidades readers, and the concept DAO alongside them, to assign getter results directly. Behaviour, null handling and the column types read must stay exactly as they are.

Right now each mapping block checks _reader.IsDBNull for a column index and then assigns a cast getter result to a DTO property. Examples are dto.idEmpleado from GetInt32(0), the three date fields from GetDateTime, the totals from GetDecimal, and in the distribution reader a mix of GetDecimal and GetDouble columns. Every cast names the same type the getter already returns. The one exception is the date casts, which widen DateTime to DateTime?.

The problem is readability and tooling noise, not behaviour. An identity cast such as (decimal) on a decimal expression compiles to nothing. The DateTime to DateTime? cast is a conversion the compiler already applies implicitly on assignment. The casts also mislead a reader into thinking they protect against a column type mismatch. They don't. The existing comment before the GetDouble block says the query's column types must match or the typed getter fails at run time. That failure happens inside GetDouble or GetDecimal, before any cast is evaluated, so the casts never helped there.

One alternative the code suggests is to switch to untyped access, for example Convert.ToDouble(_reader.GetValue(i)). That would absorb mismatches between double and decimal columns. But it changes behaviour by silently converting values and hiding schema drift, and the comment explicitly relies on the typed getters failing fast. Another option is to change the double properties like totalRemun or utilidad to decimal. That is a DTO and query change with wider effects, and it is out of scope for a cleanup. So I will only drop the casts and leave the getters, indexes and IsDBNull guards untouched. The comment stays, because it still describes a real constraint.

The edge cases to think about come from the property types. If a target like fechaIngreso is DateTime?, the implicit lifting conversion covers it. If any numeric property is nullable, such as decimal? or double?, the implicit conversion from the non-nullable getter result also compiles. If a property were a narrower type than the getter returns, the code would already fail to compile with the cast, because each cast names the getter's own type (or its nullable form), not the property's. The build will therefore catch any such case rather than letting it slip through. I probably should still glance at the DTO declarations to confirm the property types match what the casts imply.

The same pattern appears in the other DAO that maps dtoPlanillaEmpleadoConcepto, where monto, cantidad, saldo and their Extranjera counterparts are read with cast GetDecimal calls. I'll clean that up in the same pass so the style stays consistent. The indexes 3 through 8 there stay as they are. It is worth searching the rest of the dao.impl namespace for other cast typed getters. I shouldn't assume these two files are the only ones.

For verification, the mapping output should be identical before and after. A test that runs each reader against a row with every column populated, and another row where the guarded columns are DBNull, should show the same DTO values, with the null columns left at their defaults. A clean compile with no new warnings is the main check that none of the removed casts was doing real work.